When reward events are loaded, an event that defines no reward extras shows the extras of an earlier event in the same load. Reward server filtering is also unreliable: server entries that differ only in formatting from our server tag or alias don't match. When no alias is set, blank server entries match anyway. Each event should show only its own extras, and rewards should appear only for the right server.

In the reward loading loop, rewardExtraList is declared outside the loop and only assigned when the event's extra data is present and not the none value. An event without extras therefore keeps whatever list an earlier event left behind. rewardExtras is never cleared between events either, so stale entries can carry over. I'll reset both at the top of each event's handling. rewardExtraList goes back to null and rewardExtras gets a fresh string[10], keeping its current size, so the "no extras" case really yields nothing. The loop probably needs this per-iteration reset rather than moving the declarations, because other code in the method likely reads these fields.

The server check compares each rewardServers entry raw against serverTag and serverAlias. Entries with differing case or spacing miss, and an empty alias matches any empty entry. I'll pass the entry through TextUtil.Normalize before comparing, and only compare to serverAlias when its length is above zero. I still need to confirm that serverTag and serverAlias are already normalized the same way where they are set. Tests should cover an event with extras followed by one without, which should give a null list. They should also cover a differently formatted server entry matching, and a blank entry not matching when there is no alias. rewardIgnoreServer should still bypass the check.